Video capture of a window should record what the window actually shows on screen. Today each frame asks the window to render itself into the frame bitmap, after the screen pixels have already been copied. So a frame can show state that was never painted, and the capture forces a repaint on every frame. It probably also depends on the handle belonging to a managed control. Frames should hold exactly the window's current pixels, so a recording matches what a viewer saw. The tests should show that a window which has not been redrawn is captured as last painted.

The frame-grabbing routine copies the window's pixels from its device context into a destination bitmap. Then it releases both HDCs and calls `Control.FromHandle(new IntPtr(hWnd)).DrawToBitmap` over the whole width and height. The comment on that call says it exists for Mono, where the device contexts hold no screen pixels. In practice it overwrites the copied pixels with a fresh render from the control's own paint code. The frame therefore reflects the control's current fields, not the screen. `FromHandle` probably also yields null for a window that is not a managed control, which still needs a look.

I am removing the `DrawToBitmap` call so the bitmap keeps only the copied device-context pixels. I could keep it behind a runtime check for Mono. That would give the capture two different meanings depending on platform, and the tests could not state one rule for what a frame contains. I would rather the frame always be a pixel copy.

That changes what the tests must set up. `PaintedForm` has to be shown, so its constructor now calls `Show()`, and its comment says it is a shown window. A hidden form has no on-screen pixels to copy. Before each `AddVideoFrame` the tests call `form.Refresh()`, so the new `Top` colour is actually painted before it is captured. I do this both in the helper loop and in the AVI test.

The AVI test should pin down the new rule directly. After the three painted colours, I set `Top` to yellow without refreshing and add a fourth frame. A pixel copy must still show the third colour, while a self-render would show yellow. The header's frame count at offset 16 of `avih` becomes 4, and `idx1` becomes 4 × 16 bytes. Four `00d` chunks are expected. Each frame still checks the padded 452-byte rows times 40, the black bottom pixel, and the top-right pixel. The expected colour for the top-right pixel is `colors[Math.Min(i, 2)]`, so the last frame is checked against the third colour. The microsecond-per-frame value and the dimensions stay as they are.